Grid filters built through the dynamic where clause sometimes return the wrong rows. When two clauses that carry only custom expressions are merged, one of the expressions is lost. When a clause containing an OR is joined with another clause using AND, the combined filter groups the conditions wrongly. Case-insensitive string filters can also fail to match under some configured cultures, such as Turkish, because the typed value and the column are lowered differently. Merged and case-insensitive filters should behave exactly as the user composed them, whatever the default culture.

When `MergePredicateFrom` runs and no string `Predicate` is left, the current code sets `_customExpression` to the other clause's `CustomExpression`. That throws away this clause's own custom expression. If both clauses carry one, the first filter is silently dropped. If only this clause has one, it is overwritten with null. I want that shortcut to apply only when at most one side has a custom expression, keeping whichever one exists. When both have one, the flow should fall through to the branches below. Those branches probably already combine two expressions with AndAlso or OrElse, but I need to confirm the final else does that with `useOrElse`.

The string joiner formats the result as left, operator, right with no grouping. Joining "a || b" with "c" using && gives "a || b && c", and that parses as a || (b && c). Wrapping each side in parentheses fixes the precedence. I prefer this to rewriting the operators or building an expression tree, because it changes nothing else. The placeholder renumbering splits on '@' and counts positions, so extra parentheses should not shift any index. I still want to check that the digit-rewriting walk is unaffected. The empty-side early returns stay as they are, so a lone predicate is not wrapped.

For case-insensitive matching, `BuildPredicateCaseInsensitive` lowers the value with `GridModelMapper.ConfigurationObject.DefaultCulture`, but it emits `ToLowerInvariant()` on the property. Under a Turkish culture, "I" lowers to a dotless i on the value side and to "i" on the property side, so the comparison never matches. Lowering the value with `ToLowerInvariant` makes both sides agree. The null-substitute loop also lowers string values with the culture when `IsCaseInsensitive` is set, so it needs the same change to stay consistent.

Tests should cover four cases. First, merging two clauses that have only custom expressions, checking that both apply under AND and under OR. Second, merging where only the current clause has a custom expression, checking that it survives. Third, an OR clause joined with AND to another clause, with data that would pass under the wrong grouping. Fourth, a case-insensitive match on a value containing "I" with the default culture set to tr-TR, plus the same case through null substitutes.